Two things in the geometry editing are broken. First, Close Polyline on a selected polyline does turn it into a polygon, but the step cannot be undone and the workspace is not marked as changed. Users lose their undo history and can close without being asked to save. Second, typing "12.5" into the edit bar's rotate box on a German-culture machine turns the selection by 125°. Both a dot and the culture's own decimal comma should give the angle the user meant, because the box itself shows angles with a comma.

Close Polyline goes through the surface's cmdGeometriesClosePolyline_Click handler. The known fault is that it returns before the change is raised. So the layer ends up holding an esgCompositPolygon where the polyline was, but nothing reaches the undo manager and Controller.Document.Changed stays false. The fix probably sits in the order of the handler's exits. The replacement has to happen inside the same undo-recording pattern the other geometry menu items use, and the change notification has to fire before any return. I'll check how the neighbouring commands set their captions. The test should expect the undo caption "Geometry Close Polyline", which matches a "Geometry …" prefix. I won't invent a separate path.

The rotate box is a RotationSelector whose txtAngle handles Return in txtAngle_KeyUp. It probably parses the text with the current culture. Under de-DE the dot is a group separator, so "12.5" is read as 125 without any error. Switching blindly to the invariant culture doesn't solve it, because the selector writes its own angles in the culture's format, so "7,5" appears in the box. Invariant parsing would then either reject that text or misread it. The parse has to accept either separator as the decimal point and must not accept group separators at all. Two ways fit: replace a comma with a dot and parse invariantly, or parse with a number style that leaves out thousands and try each culture in turn. I lean towards the first because it is simpler and has no ambiguous case for angles, which never need grouping.

For edge cases, empty or non-numeric text should behave as it does now rather than throw. Negative angles and whole numbers must still parse. Text with both a dot and a comma is not a real input for an angle, so I won't design around it.

The tests belong next to the existing surface tests. For Close Polyline, I'll build a three-point esgCompositPolyline in the current layer, select it, reset Document.Changed, call the handler, and assert three things: the single graphic is a polygon, the undo caption is right, and the document is marked changed. For rotation, I'll draw a line from 0,0 to 100,0 and select all. Then I'll set the thread culture to de-DE, type "12.5", press Return, and check the line's angle is 12.5°. After that I'll type 7.5 formatted by the culture, which gives a comma, and check the total reaches 20°. I'll compare the absolute angle so the rotation direction doesn't matter, and restore the culture in a finally block so other tests aren't affected.

Nothing else should need to change except the two handlers. I'll still look at whether other text boxes in the edit bar parse numbers the same culture-bound way, since they would probably show the same fault.